In the TimeLine control, the four cached expand/collapse glyph images are held in fields with meaningless names (agv, agx, agw, agy). Anyone reading the disposal code or the image getters has to trace each field back to learn which glyph it holds. These fields should get descriptive names so the caching and cleanup logic can be read and maintained, with no change in behavior.

Today GetExpandImage lazily builds agv (a chevron) or agw (a plus/minus image) depending on useBitmaps. GetCollapseImage does the same with agx and agy. The disposal path frees all four and nulls them, and its comment names them only by these opaque identifiers. Nothing in the names shows that agv and agx are the chevron pair and agw and agy the plus/minus pair, or which one is expand and which is collapse. That makes the cleanup easy to get wrong. I am renaming them to expandChevronImage, collapseChevronImage, expandPlusMinusImage and collapsePlusMinusImage, which follow the CreateChevronImage and CreatePlusMinusImage calls and their true/false expand argument.

It is a pure rename. I must update the field declarations, both getters, the disposal block and its comment together, and then check the project for any other references. While I am at it, aam becomes lastLoadedLayout, since EndInit compares currentLayout against it. The behavior of both getters and disposal stays the same, so the existing tests should pass unchanged. If any test is needed, it would check that disposing and painting again recreates the images.